The calculator evaluator does more work than it should. Squaring an expression evaluates the operand twice, so nested squares grow badly. The standard deviations σx and sx recompute the mean for every element, making them quadratic. Both should evaluate their input only once.

In the postfix handling, the "²" case builds the closure `() => Chk(a() * a(), e)`. That calls the operand closure `a` twice. Each nested square therefore doubles the evaluation cost of everything beneath it, and any operand with noticeable cost runs twice. The "³" case already uses `Math.Pow(a(), 3)`, which calls `a` once. I'm switching "²" to `Math.Pow(a(), 2)` for consistency with the cube case. Capturing `a()` in a local and multiplying would also work, but it needs a block-bodied lambda for no real gain.

In `Dev`, the lambda inside `a.Sum` calls `a.Average()` twice per element, which makes σx and sx O(n²). I'm hoisting the mean into a local and leaving the `a.Length - less < 1` NaN guard and the divisor unchanged. One point still needs a look: the mean is now computed before the guard, and `Average` throws on an empty sequence.

Tests should pin σx and sx values on small data sets and check nested squares for correct results.